The sync caches that watch items a client cache copies from the service's cache each open a private connection on first use, so many synced items mean many connections to the same cache. They are always reached as the global UserName and Password, not as the user the client cache was set up with. When no server is given, they should reach the servers the client cache was opened against, not fall back to this machine. Disposing one sync cache closes its connection outright. I want one reused connection per cache, server, port and user, per-cache credentials, and a dispose that releases only that cache's own registrations.

Right now each sync cache holds a single _cache field. It is created lazily under the _callbacks lock from CacheConnectionOptions built from _server, _port and the UserName/Password credentials, and it is disposed and nulled in Dispose. That was fine while nothing shared anything, but client caches are becoming real. The client cache's items can each produce a sync cache for the same remote cache, so the per-instance connection multiplies. Disposing any one of them also tears down a connection that, once shared, would still be serving the others.

My plan is a static dictionary, s_connections, keyed by CacheId, server, port and the effective user. Cache() looks up that key under a lock on the dictionary and reuses the entry. If the entry is missing, or its Cache reports !IsConnected, it builds a fresh one and stores it. A closed connection is therefore replaced rather than handed out. The options carry FromClientCache = true, so that with no server list CacheManager can probably use the servers recorded for the cache the client cache sits in front of. I still need to check how the shared connection's servers line up with the _server and _port part of the key. I considered keeping a per-instance field with reference counting, but a keyed shared map is simpler, and a connection staying open after its last user is disposed is acceptable here.

For credentials I add Initialize(userName, password, isEncrypted, isInProc). It stores the user and password under the _callbacks lock, and Cache() prefers that user and password over the global UserName and Password. The isEncrypted and isInProc arguments are accepted but not acted on yet. The password is passed along as given, so whether an encrypted one works with Credentials still needs a look. Because the user is part of the key, two users never share a connection.

Dispose now copies and clears _callbacks, then calls MessagingService.UnRegisterCacheNotification for each key with ItemUpdated | ItemRemoved. If the connection is already gone, it catches the resulting OperationFailedException, since the registrations went with it. One catch is that Cache() may reconnect just to unregister; that is acceptable but worth noting. Tests should pin down several things: two sync caches for the same cache and user share one connection, and different users get different ones. Disposing one sync cache must leave another's notifications working. A dropped connection must be replaced on the next call.